In the NY8 hardware mask-option window, pins that support IR transmit never show their IR option, and the IR TX column stays hidden. Pins able to drive a control output are also not listed with that function. Both should appear whenever the pin supports them.

The visibility code sets ioModel.IrVisibility and IrTxColumnVisibility only when functionList contains MicronPinFunction.IrOutput. The comment there says the list holds exactly the values the builder tests for. The builder adds IrTx when pin.Supports(IrTx) is true, but it never adds IrOutput. So the check can never match and the IR controls stay hidden. I could make the builder also add IrOutput, but that would put a second entry for the same IR transmit capability into the list. Checking for IrTx keeps a single name for it. Before changing anything I should search for other readers that still test IrOutput.

The builder also has no branch for ControlOutput, even though it queries pin.Supports for each of its other functions. I'll add it in the same pattern, next to IrTx. Whatever consumes ControlOutput in functionList probably needs a look to confirm it now shows something. A test should cover three cases. A pin that supports IrTx makes both IR visibilities Visible. A pin without it leaves them unchanged. A pin that supports ControlOutput gets that entry in its function list.